Error log entries are timestamped with a 12-hour hour and no AM/PM, so a morning and an evening failure print the same time and entries can't be ordered or matched to events. Every error log timestamp should use an unambiguous 24-hour time.

In the destination drive login handler, the final else branch appends "Destination Drive Login-", then `DateTime.Now.ToString("yyyy-MM-dd_hh-mm")`, then the exception text to `global_var_func.error_log_file_path`. The `hh` specifier is the 12-hour clock and the format has no `tt`, so 02:15 and 14:15 produce identical stamps. Switching to `HH` fixes this while keeping the `yyyy-MM-dd_HH-mm` shape and minute precision, so existing log readers still parse the entries. Adding `tt` would also remove the ambiguity, but the output then depends on culture and sorts badly, so I prefer `HH`.

The same string appears in the other log writers: source drive login, source drive add, source drive hierarchy and the migration-complete handler. All of them need the same edit or the log stays inconsistent, and I should search the project for any others. A test that reads the log back can check that the entry starts with its "…Login-" prefix. The hour itself is hard to pin down without controlling the clock.